The image-loading code in MoreApp is hard to read. A FileStream is named `fileInfo`, the texture is called `tex2godl`, and the loop variable is `Filei`. Both places that read a JPG also build a second FileInfo for a file they already have a handle on. Sibling scripts have the same problem with a bare `s` field holding a target's name. I want these names to say what the values are and the redundant lookups gone, so the code is easier to maintain. Textures must still load and show exactly as they do now.

Today MoreApp loads JPGs in two places. The first is a branch that reads `image.jpg` from `folderpath`. The second is `GetAllData`, which walks `di.GetFiles("*.jpg")`. In both, the code builds a 158x158 RGB24 Texture2D, opens a stream, reads the whole file into a byte buffer, closes the stream, calls `LoadImage`, and assigns the result to `showimg.renderer.material.mainTexture`. The names work against the reader. The FileStream is called `fileInfo`, which sits right next to a real FileInfo called `jpgfiles`. In the loop, the code already has a FileInfo for each file from the enumeration, yet it rebuilds one from `folderpath + "/" + Filei.Name`.

I'll rename the texture to `tex`, the stream to `stream`, and the loop variable to `jpgFile`. In the loop I'll open `jpgFile` directly, since it points at the same path the code was rebuilding. In the single-image branch I'll open the `file` variable the method already has instead of building a fresh FileInfo for `folderpath + "/image.jpg"`. I still need to confirm that `file` refers to that same path before relying on it. Otherwise the change would quietly load a different image. I'm keeping the read-into-buffer pattern, the 158x158 initial size and its comment, and the debug prints as they are. This is a readability pass, not a behaviour change.

The same cleanup applies elsewhere. SetVis, SetVisByVisObj and testSetVIs each hold the target's name in a field `s`, which I'll rename to `nameTarget` everywhere it is used, without touching the loop logic. Other scripts probably have similar names and deserve a look. To check the result, I'll confirm that `image.jpg` and every JPG in the folder still decode and that `showimg` ends up showing the last file enumerated, just as before.